Damage numbers can only be told about one damage source. When a hit comes from several sources at once, for example a skill hit that is also a critical, callers have to pick one. The crit styling (yellow text, larger scale) is then lost. Callers should be able to pass any number of sources, and a crit among them should still be highlighted.

Right now ShowDamage takes a single DamageSource _source. It compares that value to DamageSource.Critical in two places: once to choose yellow over white for non-heal text, and once to scale the popup to 1.5 instead of 1. A caller with more than one applicable source can only pass one. If it isn't Critical, the crit look disappears. I'll make the parameter `params DamageSource[]`. Existing single-source calls then still compile unchanged, and multi-source callers can pass extra values. I'll compute one `critical` flag up front with Array.IndexOf, so both the colour and the scale read from the same value.

A call with no source now gives an empty array, which means no crit. I'll still guard against an explicit null array, since params allows one. I need to confirm the file imports System for Array. Healing stays green whatever the sources are, but the 1.5 scale still applies to a heal if Critical is among the sources, as it does today. A test should check that Critical anywhere in the list gives yellow text at 1.5 scale, and that no sources or null gives white at 1.